Every wrapper that passes a managed string to a void native call has to tack on a dummy `return 0` to satisfy the session's string helper, and out-string calls repeat the same null, check-status and take boilerplate. The wanted result is shared session helpers, so log-file and other wrappers read cleanly and behave identically.

Right now `UseString` on the session takes a lambda that must return an int, so the log file's `LogMessageString` and `ActivityMessage`, the string-array builder, `SetName`, and the measure setters all wrap a void native call in braces and `return 0`. The feature class already keeps its own private `UseString` adapter and `TakeText` helper for exactly this, alongside the `CharPtrAction` and `TextCall` delegates. Meanwhile, the workspace runner's `ParamField` and the coordinate-system manager's OGC lookup hand-roll the out pointer and `CheckStatus`.

I'll move those delegates and both helpers onto the session as internal `UseText` and `TakeText`, and drop the feature's private copies. `UseText` just forwards to `UseString` through a lambda that returns 0, so existing behaviour holds; `TakeText` declares the pointer, checks the status and then calls `TakeString`. Calls whose native result matters keep using `UseString` directly inside `TakeText`. The line measure setter's `fixed` block stays in braces. Tests should check that log messages still arrive and that the parameter and OGC lookups return the same text.